On phones, tapping a task in the shift task list does not open a swipeable slide of the list's tasks. Users want to swipe left and right through the tasks, each showing its steps, thumbs up/down status buttons, a pager and a link to the task detail, so tasks can be checked without leaving the list flow.

The navigation service resolves a view model to a page through a dictionary that maps each view model type to a pair of pages, tablet first and phone second. TaskListViewModel and TaskSlideDetailViewModel have entries, but TaskSlideViewModel has none. So when the list's DetailCommand navigates to the slide, probably nothing can be resolved and the phone never shows it. I am registering TaskSlideViewModel against MobileTaskSlidePage in both slots. The phone page is the only layout built for this view, and a tablet fallback beats a missing entry.

The view model side is changing too. Selecting a task now loads its template steps once through Api.GetStepsAsync. A connection error shows a message and does not crash. Tasks also carry AreaPath, and DeeplinkButtonVisible is false so the page binding resolves. The page's code-behind loses its unused usings. A test should open the list and run DetailCommand. It should check that the slide page appears with "1 / 5" and the first task's steps, then check swipe wrap-around, the thumb buttons setting the status to NotOk and then Ok, and SlideDetailCommand reaching TaskSlideDetailPage.